The dial window comes up without its dial picture, and right-clicking the dial does nothing. The dial should show its image from the moment the window opens and should respond to a right-click, so the control looks and behaves as intended.

Right now the Window1 constructor calls InitializeComponent, sets the rotation centre (cx1 = 250 on the 500 by 500 canvas), and hooks up left-button down, mouse move and left-button up on rectangle1. Nothing assigns rectangle1.Source, so the dial has no picture. Nothing hooks a right-button handler either, so right-clicks are ignored. A resourceToBitmap helper and a right-button handler probably already exist in this class but are never called. I'll check that first.

I'll load the image in code instead of in XAML, using the embedded dial.png through System.Drawing.Bitmap(typeof(Window1), "dial.png"). I'll pass that to resourceToBitmap and take its ImageSource. This has to come after InitializeComponent, because rectangle1 only exists after that call. The Bitmap constructor looks the resource up by Window1's namespace, so dial.png must be embedded under that namespace, or startup throws. Then I'll subscribe rectangle1_MouseRightButtonDown next to the other mouse handlers. A test should check that the window opens with the dial image shown and that a right-click on the dial runs the right-button handler.